The generated protobuf serializer is hard to read because every repeated-field loop copies the list into a throwaway local before using it. In the readers, each pass first assigns the list to a `target` local and then appends to `target` rather than to the list. These pointless aliases clutter the code and hide what is being appended to. We want the loops to use the list directly, with identical behaviour.

Today the repeated-message readers for `CCDailyEvent`, `GuildMemberMsgNode` and `TrainingBookData` declare a local `target` on every pass of the do/while loop. `target` is just `list` again. The loop then starts the sub-item, reads a fresh item by passing null to `sanguoSerializer.Read`, ends the sub-item and calls `target.Add`. Nothing ever reassigns `list` between declaring `target` and adding through it, so the alias adds nothing. The same pattern turns up in sibling serializers, both in readers and in writers that enumerate through a copied local. I'm applying the same cleanup to all of them for consistency.

The fix is to drop the alias and call `list.Add(item)` directly. I'm not restructuring the loop or the `existing == list` check that decides whether the result gets assigned back. Those carry the merge semantics: a list that was passed in is appended to in place, and a newly created one is returned. They must stay exactly as they are.

A round-trip test should still pin these cases down:
- multiple repeated elements deserialize in order;
- appending into a pre-existing list keeps its earlier entries;
- a message with the field absent leaves the list untouched.